In FACTURACION > FACTURAS GLOBALES, clicking the date-range icon while the search box still has focus and holds a search should search the dates the user picked and leave them in the pickers. The chosen start date has to survive that click, because otherwise the user cannot trust the range they set. I want a regression test that pins this behaviour.

The only file changing is the test class. So my job is to capture the scenario in frmCfdisFacturasGlobal with a test, not to change the form. The risk probably sits in the order of events. When txtBuscar still holds "ZZ" and has focus, clicking pbRango may first run the search box's own leave or search logic. That logic could reload the grid or reset dtpFechaInicio before the range search reads it. I haven't confirmed this in the form's code and still need to look at it.

The test opens the form through _e.Abrir. It focuses txtBuscar, types "ZZ", sets dtpFechaInicio to today minus three days, and asserts that buscar is the ActiveControl, so the precondition really holds. It then invokes pbRango_Click through Entorno.Llamar, because a simulated mouse click would move the focus away and break the scenario. It reads the picker's Date inside the callback and asserts afterwards that it equals the chosen start date. It compares by date only so that any time component doesn't matter.